When a stone tablet criterion fails, the charm-only and placed criteria images in the applied frame should flash visibly and then fade out. Today, if an image was fully transparent, it is only set active and is hidden again on the next frame, so the player never sees the failure.

FailCriteria only calls SetActive(true) on criteriaCharmImage or criteriaPlacedImage and does not set its flag. The doc comment admits the weakness: if the image's alpha is already zero, Update sees the flag as false and simply hides it again on the following frame, so nothing is visible. The fix is to raise the image's alpha to 0.7 before activating it, keeping the existing r, g and b, while still leaving the flag false. Update then has something to fade out, and that gives the intended brief flash. Setting the flag instead would keep the image shown persistently, which is not what a failure indicator should do.

I only touch the OnlyCharm and Placed cases. The case above them I leave as it is, and whether it needs the same treatment still needs a look. The summary comment also needs rewording to describe the fade. A test should call FailCriteria on a fully transparent image and check three things: the alpha becomes 0.7, the image is active, and over later Update calls it fades rather than disappearing at once.